The device description class carries naming debris that makes it harder to read and maintain. Several backing fields have garbled casing or typos, such as "mCUVersion", "allowNoiseLeve", "dSPPlatform" and "sPDIFSource". A local in the input-type classification is misspelled "hightLowCompatible". The capability rules are matched on bare string literals in more than one place, and the dummy description builder keeps an unused local. I want this cleaned up so names say what they hold and rule names are not retyped by hand. Nothing the class does, reports or notifies may change.

The class wraps each device setting in a property with a private backing field. The setter compares the new value against the field, returns early when it is equal, and otherwise raises onPropertyChanged with nameof of the property. Several fields come from mechanically lowercasing the first letter of an acronym: mCUVersion, dSPPlatform, sPDIFSource. One drops a letter: allowNoiseLeve. In the input-type classifier, the local that collects the HIGH, LOW or DIGITAL class is called hightLowCompatible. That name is misspelled, and it also misleads, because the value can be DIGITAL too. I'll rename these to mcuVersion, allowNoiseLevel, dspPlatform, spdifSource and channelClass. The public properties keep their names, and so do the nameof arguments, so bindings and change notifications are unaffected.

The real maintenance hazard is IfSupport. It switches on the text before the first ':' using literals like "voltagesensor", "otgcharge" and "user_set_aux". ShowVoltageSensor, ShowTemperatureSensor and ShowOTGChargable call it with the same literals typed again. If one side has a typo, the rule is simply unknown, IfSupport returns a fresh Compatible whose Support is left unset, and nothing fails loudly. Routing both the callers and the case labels through named members on Compatible fixes this: UserSetAuxChannel, MoreThan10Input, Encrypt, RawNoiseLevel, VoltageSensor, TemperatureSensor, InputChannelPan, SourcePairScene and ProtocolSuportOTGCharge. A caller and its case can then only disagree at compile time. I could have added an enum instead, but IfSupport takes a string that can carry a ':' suffix, and other callers probably pass strings, so string constants keep the signature and the parsing intact. They have to be const for the case labels to compile. Each value must equal the literal it replaces exactly, including underscores and case; I still need to check that. The OTG one is spelled "Suport" on Compatible, and I'll use it as it is spelled.

The dummy description getter reads HIDConnectPoint.DummyAttribute into dummyAttr and never uses it. It then builds a connect point called dummyIdentify, which is actually a connect point and not an identity. I'll drop the unused read and rename the local to dummyConnectPoint. The VID, PID and report lengths still come from M1452Identity, and GetDefaultDescription still receives that connect point. Before deleting the read, I should confirm the DummyAttribute getter has no side effects that something else depends on.

The neighbouring code has the same kind of opaque naming, so I'm tidying it in the same pass. In the identity classes, IsMatch uses a local named e, and VID and PID are declared as System.Nullable<ushort>; those become connectPoint and ushort?. In the scene loader, the offsets b and e become block and eqBlock, and the identity byte buffer b becomes identity. The device opener's p becomes connectPoint. None of this changes behaviour.

The main edge case is anything that reaches private members by name. If these fields are serialized by field name, read by reflection, or used in data-contract attributes, the renames would break saved data or lookups. I need to search for the old names as strings before finishing. The classification order also matters: the HIGH, LOW and DIGITAL checks run in sequence and each can overwrite the class. The renamed local must keep that order.

A test should pin IfSupport's results for every rule name, both bare and with a ':' suffix, and check that an unknown name still yields a Compatible with Support unset. It should check that ShowVoltageSensor, ShowTemperatureSensor and ShowOTGChargable follow their flags as before. It should set each renamed property, confirm one PropertyChanged under the unchanged property name, and confirm none when the value is set again unchanged. Finally, the dummy description should still come out with Dummy true and UpdateEnable false.